On Mono, clicking OK in this dialog closes it even when a check in the OK handler fails and returns early, so the user loses the form and the chance to fix the input. The dialog should stay open until every check passes, as it does on Windows.

Right now okBtn is set in the designer with DialogResult.OK, and OnOK works around that by setting the form's DialogResult to None first. Each failed check then returns early, and the OK result is assigned only at the very end. That relies on the handler running before the button's own result closes the form. On Mono that ordering apparently doesn't hold, so the form closes before the checks can stop it. Setting None inside the handler is too late to help.

The simpler fix is to give okBtn DialogResult.None in the designer code. Then the button itself never closes anything, and only the final assignment in OnOK does. The other dialog with the same pattern needs the same change. The summary comment on OnOK has to describe the new arrangement and no longer the old workaround. The early None assignment in the handler is probably now redundant but harmless. A test should check that a failed validation leaves the form open, and that a valid input closes it with DialogResult.OK.